Running a report should leave an entry in the operations log sheet when "keep operations log" is switched on. Today the report-run path hands its outcome to a feedback-grid update, and the logging helper only accepts a separate report-info object that these callers do not have. Report runs should be logged using the report's name and id, with the error or partial-data notice as the reason.

LogReportRun checks Properties.Settings.Default.KeepOperationsLog and writes one row through LogToSpreadsheet on the active workbook. It picks the reason in this order: the error if there is one, then MSG_ONLY_FIRST_2K_ROWS when allData is false, then the report name. It currently takes the name and id from a `ref dv reportInfo`. The run-report callers already have reportName and reportId as plain strings. They call UpdateFeedbackGrid instead, so nothing reaches the log. I'll change the signature to take reportName and reportId directly. That lets both exit points of the run-report method call LogReportRun without building a dv. I won't keep the ref parameter and construct a throwaway object, since the method only reads those two fields.

The priority order of the reason string and the "Run Report" operation label stay as they are. The success flag is still `result != null`. With dv gone, the Salesforce_Bulk and Controls usings are probably unneeded, and I should confirm the file still builds without them. Any other callers of LogReportRun need updating too. A test should check the logged reason in three cases: an error, a partial result, and a full result. It should also check that the id column gets reportId and that nothing is written when the setting is off.